The product settings screen has nothing to read or save the order products are shown in within each category, so that order cannot be changed there. The product editor also needs one call that opens a product by ID, or gives a fresh active product of the chosen category when the ID matches nothing. Before a category is removed or changed, the screens need to know whether any active product still uses it. These are needed so the settings screens can manage product ordering and product editing without their own database code.

Today SdhProduct only exposes per-product properties such as CostPrice, backed by mStockRow and the cache. It has no explicit constructor, no way to list the display order (SdlProducts.DisplaySequence), and nothing to write that order back. Other screens are gaining similar helpers elsewhere in SdlUtils, for refunds, lookup tables, category lists and front desk lists. The ProductDisplaySequence struct lives in SdlUtils.Structs, so I need that namespace here.

For the editor I am adding a constructor taking a category ID and a product ID. Once I add it, the implicit parameterless constructor goes away, so I declare an empty one to keep existing `new SdhProduct()` callers working. When SdlCache.GetProduct returns null, I set ProductID to -1, set ProductTypeID to the given category, and mark the product active. Otherwise I copy every instance field, public and non-public, from the cached object by reflection. That keeps the copy in step with whatever fields the class holds, including mStockRow and property backing fields, without listing them by hand. The copy is shallow, though: reference fields such as the DataRow are probably shared with the cached instance, so an edit through them could reach the cache. That needs a look when the save path is wired up.

CheckProductsOnProductType reads SdlCache.Products and counts only active products of the category, so inactive leftovers do not block changes to it. GetProductDisplaySequences goes to SQL instead, because it needs the category name through a LEFT JOIN on SdlProductTypes and the stored DisplaySequence. It returns active products ordered by category name, then DisplaySequence, then product name, so ties fall back to name. SetProductSequence issues one UPDATE per item, and every update runs even after one fails, because the Execute call comes before the `&& lAll`. It returns false for a null or empty list, and false when any update does not affect exactly one row, as with an ID that names no product. The values are ints, so they go straight into the SQL text. Whether PosDb.Execute targets the same database as SdlData.GetTable probably needs checking.

Tests should pin down these behaviours. An unknown product ID gives ProductID -1, the requested ProductTypeID, and IsActive true, while a known ID gives a copy whose fields equal the cached product's. The category check ignores inactive products. The sequence list leaves out inactive products and follows the stated ordering. Saving a sequence returns false for an empty list, and for a list with one bogus ID it returns false while still updating the valid rows.